Our tests cannot rely on the real config data. A brand-new config manager should fill each table from the repository's data folder the first time that table is used, with no manual rebuild step. Today the tests either hand-feed JSON or depend on where the test runner happens to start. We want the tests to point the Resources data folder at the checked-in data, and we want coverage showing that real values come back from it.

The constructor of these tests seeds the DB manager with inline JSON. It then rebuilds several singleton tables (items, shop, KD activity task rewards) from ConfigManager.LoadTable. Where LoadTable reads from depends on the Resources data folder. Nothing in the test pins that folder, so the result probably depends on the runner's working directory or output layout. I set UnityEngine.Resources.DataFolder at the very start of the constructor, before any table is touched. I resolve the path from the test source file itself through a CallerFilePath default argument, going two directories up into "data" and normalising with Path.GetFullPath. That way the path is stable no matter where the binaries land. Copying the data into the build output or reading an environment variable would also work. Both add setup outside the test that can drift from the repository.

The new test builds its own ConfigManager instead of using ConfigManager.inst. This proves that tables load lazily from the folder on first access and are not leftovers from the constructor's rebuilds. It checks a game config integer (time_per_gold is 60) and a shop entry whose item resolves through the item table (shopitem_speedup_5m gives internalId 5001). That second check also exercises a cross-table lookup. Finally, a lookup of "stronghold_1" in the building table must return null rather than throw, so a missing id stays a quiet miss.